When the blocks collection changes and the viewer that had keyboard focus is removed, focus is lost entirely and keyboard navigation stops working. Focus should move to the current block's viewer instead. If there is no such viewer, the containing control should keep focus until one exists.

Today blocksCollectionChanged works inside a SuspendLayout/ResumeLayout pair on _flowLayoutPanel. It removes viewers for blocks that left, creates viewers for new blocks, reorders them, and then raises BlockCollectionChanged. It never considers focus. If the disposed or removed viewer held the focus, WinForms moves it to some unrelated control or to nothing, and the user's keyboard context is gone.

My plan is to capture ContainsFocus before anything is touched. After ResumeLayout, if focus was inside but _flowLayoutPanel no longer contains it, I focus FindCurrentBlockViewer(). If that returns null, I focus this control itself. The check comes after layout resumes, when the panel's child set is already final. Because the guard is _flowLayoutPanel.ContainsFocus, a focused viewer that survives the change keeps its focus.

Two tests follow from this. Removing the focused block should leave the current block's viewer focused. Emptying the collection should leave the control focused. I should also check that focus is settled before BlockCollectionChanged fires, so handlers see the final state.